Reading the check text from a drawing goes through two separate paths, depending on whether check points are present or BIM mode is on. One path reads the current document with no layer, and the other reads a given file and its backup on the current check layer. The two paths can give different results for referenced and nested files. Both should use the same reference-aware reader so the results match. Calls to the shared split/join helpers also need to point at the general utility class.

Right now, when existsECheckPoint is true or BIMValue is "true", the method calls GetCadCheckText() with no arguments and passes the result to RefreshCheckText. In the other case it opens the drawing and calls GetCadCheckText(dwgFilePath, layer) for the drawing, and the same call for the backup file `text` when that file exists. I want every one of these reads to go through GetRefFilesInfo, so that referenced files are gathered the same way on both paths. In the check-point/BIM case there is no check layer to hand, so I pass dwgFilePath and null. GetRefFilesInfo will need to accept a null layer and treat it as "all text". I still need to confirm that it does, and that its DataSet has the same shape RefreshCheckText and the old/new comparison expect.

The Split and Join calls in the unified-property filter currently go through SYNEVAN.FenraDex.CADExt.DataUtility. Other code now uses SYNEVAN.FenraDex.DataUtility, so I am retargeting these calls there. I also need to check that the CADExt copy is not still needed elsewhere. A test should check that the BIM path and the layered path return the same tables for a drawing with external references. It should also check that the backup-file comparison still works when `text` is missing.